In the OSIsoft.PISDK.Controls code that builds the NamedValues attribute set for each data row, the temporaries are called tmp1 and tmp2. The names say nothing about what they hold. They should be renamed to reflect their contents, so readers can follow the flag-and-annotation logic without tracing values back.

For each row, the code creates a NamedValues object. When the "Questionable" column is non-null and true, it boxes true into an object and passes it by ref to pNV.Add under "Questionable". When "Annotated" is non-null and true, it takes dRow["PIObj"], which may be blank, and adds it as "Annotations" only if it is not null. The ref parameter of Add forces a named local each time, and calling those locals tmp1 and tmp2 hides that one is the questionable flag and the other the annotation payload.

I'll rename them questionable and annotations to match the keys they go under. This is purely cosmetic. The conditions, the null check and the "could be blank" comment stay as they are, and each name is scoped to its own block, so there's nothing to clash with. The loop's behaviour doesn't change, so no new test is needed. The existing row-to-NamedValues behaviour should simply keep passing.